In the constant-matching branch of ProtocolCommand's parsing, the text read from the data is held in a variable called value2. The name says nothing about what it holds and makes the branch harder to follow. Give it a descriptive name, with no change in behaviour.

When an element is of type Constant, the parser reads element.Length characters from data at index with Utility.GetString and compares them to element.Name. On a mismatch it returns false with a message that includes the text it got. On a match it advances index, appends the text to result, and skips an EOS byte if one follows. The variable holding that text is called value2, which tells a reader nothing. It is really the constant text as read from the buffer, so I'll call it constantText. This is a rename only: the comparison, the error message, the index advance and the append to result keep their exact meaning.

I'm not touching the existing comment about a constant being compared only over its own length. The related helpers get the same kind of cleanup, with bounds-style names in the projection code and existingRadius where a parsed radius is checked. Existing tests should still pass. At most, one test could check that the mismatch message still reads "Expected {Name} at index {index}, but got {text}".